If an animation event's BeforeStart fails once, because the shape or the named animation path cannot be found, later starts of the same event skip the lookup and run with a null path. A failed setup should be retried, and it should throw again until it succeeds.

Right now BeforeStart sets _Setup to true as soon as it enters the one-time block, before it checks that the shape exists and before it calls FindShapeByName for _AnimationPath. If either check throws, _Setup is already true. The next call then skips the block and runs the path rebuilding below it with _Path still null, or with a shape that was never checked, so the first clear error turns into a confusing null failure later on. The fix is to set _Setup only after both checks pass. A failed attempt then leaves the flag false, and the next call looks up the path again.

Clearing the flag inside a catch would also work, but it is noisier. The same early-set pattern appears in several sibling events, so I'm moving the flag to the end of setup in each of them the same way. The comment about the path lookup needs rewording: it no longer happens only on the first run, but until a run finds the path. A test should call BeforeStart with a missing path and check that a second call throws again. After the path is added, a call should succeed.